The session implementation and its sibling classes are full of throwaway boolean locals (flag2, flag3 and similar) that exist only to be tested on the next line. They hide what each branch actually depends on, for example whether the shared dispatch queue exists, whether a random byte is accepted, whether the session was stopped, or which broker versions reject wildcards. The wanted outcome is for each of these conditions to be readable where it is tested, with exactly the same behaviour as today.

Today the code computes a condition into a local such as flag2 or flag3 and then tests only that local. In the session constructor path, flag2 holds whether s_dispatchQueue is non-null, and that decides whether the session borrows the shared queue and dispatcher. In the random-prefix loop it holds the byte filter: not 47, 35, 43 or 63, and between 48 and 122 inclusive. In the stop/restart path, flag3 is just the negation of flag2. In the wildcard check it holds whether brokerVersion is 0 or -1. None of these locals is read again, so each is pure noise between the condition and the branch that uses it.

I am inlining each of these conditions into its if statement, leaving the nearby comments alone. One local I keep on purpose is flag2 = this.stopped in the stop/restart block. It records whether the session was running before stop(), so that only a session that was running is restarted, and it is probably read again further down. Only the redundant flag3 goes, replaced by !flag2. Things like the reused flag = Trace.isOn pattern inside the wildcard branch are also out of scope here. I keep this change mechanical and do not reorder any conditions. Short-circuit evaluation then stays the same, and intProperty is still read once, before the test.

The other files get the same treatment, including the message producer and connection factory. Since this is a refactor, tests only need to pin down the existing behaviour. A test should confirm that a pooled session reuses s_dispatcher, that the generated prefix contains only accepted characters, that a stopped session is not restarted, and that a wildcard destination is rejected for brokerVersion 0 and -1 but allowed for other values.